The GUI tests that run under Mono each carry their own copies of the same workarounds. The documents tests work around yes/no check boxes that Mono's binding cannot convert, AddNew leaving the position on the old row, reflection to click a grid cell, and answering whichever dialog of a given type is open. The deadlines and tables tests keep similar helpers of their own. Copies drift apart and new test classes have to reinvent them. I want one shared set of these Mono workarounds that every test class uses, with the documents tests behaving exactly as they do now.

Today the documents test sets itself up with local patches. It hooks the Format event of the first binding on MagazzinoCheckBox and ChkRitenuta so a Boolean arrives as a CheckState. It hooks DocumentiBindingSource.ListChanged so that any ItemAdded moves Position to e.NewIndex. It has a private Su(Of T) that returns an Action(Of Form) acting on the last open form of type T. It also keeps a recursive Mostra that calls ReadValue on every binding and swallows InvalidCastException. One test fetches DataGridView.OnCellContentClick by reflection and invokes it to simulate a click in the customers grid. The deadlines test does the same jobs through its own NuovoInFondo and Clic, and the tables test casts the form by hand inside an Action(Of Form).

None of this is specific to documents. It comes from the gap between .NET and Mono. In .NET a yes/no column shows in a check box, AddNew makes the new row current, and a cell click can be raised through the grid. Mono stops on the conversion and leaves Position where it was. Keeping these fixes scattered means each screen is patched slightly differently. In particular, the ListChanged handler here reacts to every ItemAdded, not only one caused by AddNew.

So I'm moving them into the shared Moduli module. SulNuovo records that AddingNew fired before it touches Position on ListChanged, so a row added some other way does not move the current record. SiNo takes the whole form, so callers don't have to list the check boxes by hand. ClicCella replaces the reflection call. Su becomes public, so the deadlines and tables tests can write Su(Of AClienti) or Su(Of TabIva) and drop their casts. In the same spirit, Risposte drops its private Bottoni and Testi for a shared Tutti that walks every control at any depth. Scrivi gains an option to write only visible controls, for screens where a hidden box shares a column with the visible one. Mostra goes away. Before deleting it I need to confirm that no test in this class still calls it.

I considered putting these helpers in a base test class. A module is simpler, though, since Scrivi already lives there and every test class already calls it unqualified.

Several edge cases need care. The check-box format must convert only actual Boolean values, so a DBNull on a fresh row still passes through untouched. SulNuovo must leave Position alone when rows are loaded or appended by code. The date and time text-box format handlers for transport stay local, because they are specific to this screen's Modifica. As for tests, the existing ones should pass unchanged. The customers-grid test should still click column 4 of row 0 on a DDT and assert that no dialog appears. The deadlines test should still find the new row current after BtnNuovo, and the tables test should still add a VAT rate through the picker.